Starting a hunt without a stand having been selected already picks a random stand, but later code still reads the selection directly. The result is a failure when the hunt begins, at the end of the hunt, and when the stand's results are recorded. A hunt with no selected stand should work from start to finish and use the same randomly chosen stand throughout for status updates and the saved stand record.

On entry, HuntState sets `_stand` to `GameStatus.Instance._selectedStand` or, when that is missing, to `Enum<StandID>.GetRandomValue()`. The comment even warns that the stand status update further down still reads `_selectedStand.Value` and so needs a selection. Three places read it that way: the `UpdateStandStatus` call to InProgress after `InitializeAnimals`, the `UpdateStandStatus` call to Finished when shooting is disabled, and `Player.AddStand` when `_standStats` is non-null. With no selection, `.Value` on an empty nullable throws. Even if it did not throw, it could disagree with the stand the hunt actually used.

The fix is to point all three calls at `_stand.Value`, since `_stand` is always populated by the coalesce. I also need to update the comment so it states that the fallback is what the later code uses. I could assign the random stand back into `GameStatus.Instance._selectedStand`, but that would change global state that other code probably checks. Keeping the choice local to the state is less invasive. `_selectedTrek.Value` and `_selectedAdventure.Value` still have no fallback, so a missing trek or adventure remains outside this change. A test should enter the hunt with `_selectedStand` null, run it to the finish, and check that both status updates and `AddStand` receive the same stand that `_stand` holds.